The served-context operations tests still depend on the portal job book service: they build a subclassed portal data context and domain service, and they check its invoke operations, its stored procedure mapping and the SQL for listing system job types. The test project no longer needs to cover the portal job book, and this dependency should go. The suite must still compile and keep its coverage of the other served contexts (time approval, scheduling, time and expense, job types, customer settings) unchanged. Nothing else in the test class should lose coverage.

Right now the test class pulls in the portal job namespace through the PortalJob alias. It declares a private PortalJobContext, which derives from PortalJob.JobBookDataClassesDataContext, carries the Sql2008Provider attribute and is built against the NamedDatabase string. It also declares a PortalJobService that overrides CreateDataContext to hand back that context. One fact uses them. It checks that HasAccessExtended returns int and that JobChangeStatus takes jobid, statusId and newJobCloseDate. It checks that JobStatusChange maps to dbo.JobStatusChange with five arguments. It also checks that GetSysJobTypes produces SQL reading FROM [dbo].[SysJobtype] AS [t0].

The portal job book is the only thing that ties this file to the portal service. Since the suite should no longer cover it, I am taking out the whole slice: the alias, both nested helper types and the test method. A simpler option would be to skip the fact or to comment it out. But either one keeps the alias and the subclasses, so the file would still compile against the portal types, and the point is to drop that dependency. Deleting everything is cleaner. I also have to make sure no other member refers to PortalJobContext or PortalJobService. Going by the code, they only serve that one fact.

The shared helpers stay as they are: Procedure, Sql, the NamedDatabase constant and the other aliases. They still serve the remaining tests, such as the job type replace and customer group dimension procedure checks and the time approval context. The change has one edge to watch: once the last PortalJob reference is gone, the alias would be unused and might raise a warning or fail the build. So I remove the alias together with the test. Whether a project reference to the portal assembly can also go is a separate question that still needs a look at the project file.

There is no new behaviour to pin down. What matters is that the rest of the class still builds and that its facts pass without the portal types, with nothing else in the suite lost.